The cube's `Draw` method is hard to follow because its locals have meaningless names such as `ProjectionSquare`, `ProjectionSquare1`, `dictpoints`, `dictpoints1`, `reg1`, `reg2` and `index1`. The pivot parameter is called `point3d`, and the public field `CuberRotationAngles` is misspelled.

I want the names to say what each thing holds: the two projected end faces, the side face being built, the per-face paths and corner lists, and the first filled face's region. The public field should be spelled correctly. Drawing behaviour must stay exactly the same. This is readability work, so the face-filling logic can be reasoned about safely later.

Draw rebuilds the eight corners each frame and replays the turns around a pivot. It projects POINTS[0..3] into one PointF array and POINTS[4..7] into another, then builds six GraphicsPaths. Each path is stored in one dictionary under a key, and its corner numbers go into a second dictionary under the same key; the key also picks the colour. After that, the first face whose corners are all in lsttop is filled. Every face touching an lsttop corner is filled only if it does not overlap that first face's region. None of this is hard to do, but the names hide it. ProjectionSquare and ProjectionSquare1 differ only by a digit. ProjectionSquare2 is a scratch array reused for four side faces. dictpoints holds paths and dictpoints1 holds corner lists. reg1, reg2 and index1 say nothing about their roles.

I'll rename by role. The first projection becomes projectedFace and the second becomes projectedOppositeFace, matching the summary comment that POINTS[0..3] form one face and POINTS[4..7] the opposite one. The reused scratch array becomes projectedSideFace, because every use of it mixes corners from both end faces. The dictionaries become facePaths and faceCorners. The existing comment explaining that they share keys then reads naturally once I update it to the new names. In the overlap loop, reg1 becomes firstFaceRegion, since it is the clone taken right after the first face is filled. reg2 becomes faceRegion and index1 becomes otherIndex. The parameter point3d becomes centerPoint, and the doc comment that calls it the pivot needs the same word.

I'm deliberately not restructuring anything. The thirty-two-clause NaN/Infinity condition is begging to become a helper or a loop, and the six near-identical path-building blocks could be table-driven. Doing either would mix a behaviour-neutral rename with logic changes, and the dictionary keys, corner numbers and array orderings are easy to get subtly wrong. Pure renaming keeps the review mechanical: every occurrence maps one-to-one. The condition keeps the same clauses in the same order, with only the array names swapped.

The one change with reach outside the method is the public field CuberRotationAngles, which becomes CubeRotationAngles. Because it is public, any caller that reads or writes it by name will stop compiling, and I still need to search the project for uses before settling this. A compile error is the good case. Anything that finds the field by its string name, such as reflection or serialisation, would fail quietly, so that is worth a look too. The Draw parameter rename only matters for callers using named arguments, which is probably none, but I'll check.

Care points inside the method: I must rename every reference in the projection assignments, the validity test, each GraphicsPath constructor and the Add calls. I also need the Colors[...] lookups, the FillRegion and DrawPath calls, and the Dispose calls on the clone and the per-face region. The final loop that disposes every path must iterate the renamed path dictionary. The lambdas find and findone, lsttop, lstbottom and listRotationangles keep their names. So do the path-type byte arrays and the break after the first matching face.

To verify, the project should build cleanly. The cube should render identically for a few rotations and directions, including a frame where a corner projects to NaN or infinity and nothing is drawn. A useful check is the same sequence of turns drawn before and after the rename: the same faces should be filled in the same colours, and side faces that overlap the first filled face should still be skipped.